The image find and replace page has no working path from the pictures and operations the user chooses in the desktop app to the document library's image processors. Because of that, the chosen image replacements cannot be carried out on the documents at Execute. The desktop's picture choices need to reach the library in the form it accepts.

The desktop's ImageInfo model is an INotifyPropertyChanged class with System.Text.Json attributes. It holds each picture's data and the chosen operation, such as replacement width and height. The library has its own DocumentProcessing.Models.ImageInfo with the same stored properties, and its processors only accept that type. I could copy the fields one by one, but that mapping would silently drift whenever a property is added to either class. Both types already serialise with System.Text.Json, so I add ToProcessorImage, which serialises this instance to UTF‑8 bytes and deserialises it as the library type. Anything marked JsonIgnore, probably view-only state, is dropped, which is what I want.

This relies on the two classes keeping matching JSON names and compatible types, including the operation enum. A test should take a desktop ImageInfo with an operation and replacement size set, convert it, and check that those values arrive in the library object. The view model's execute path still needs a look so it calls this conversion.